After the player opens their profile from the main menu, goes back, and opens it again, one tap on the rename button is answered once per earlier visit instead of once. A single tap should get a single answer that opens the name-entry prompt.

The profile screen is reached by tapping the character photo in UILogicTop's m_charPhoto, and its modify_name button raises a "ClickModifyName" message through Messenger. The profile probably adds its listener each time it opens and never drops it when the menu goes back to MainMenu. If so, every visit leaves one more delegate in Messenger's s_Events. I still need to find where that listener is added. The right fix is to pair the add with a remove in the profile's own open and close lifecycle, not to make Messenger skip duplicate listeners. A duplicate guard would hide the leak, and it would still leave a listener from a closed profile answering taps.

The test should go through the real path. It opens the profile, returns with Back and checks the state is MainMenu, then opens the profile again. It taps modify_name and checks that "m_Msgs/Enter Name" is active. Seeing the prompt alone does not prove the tap was answered once, because a second prompt may simply replace the first. So the test should also read s_Events by reflection and assert that ClickModifyName has exactly one invocation.